When a projectile hits an enemy, its health bar lags one hit behind. The HUD value and the slider show the health from before the current hit, so the damage only appears on the next trigger. The bar should reflect each hit right away.

Right now the trigger handler updates the HUD before it applies damage. It writes fsm.health / maxHealth into the saveValue on mText and, unless the state is "Dead", into the child UISlider. Only after that does it call fsm.GotHit(projectileDamage) when the collider has a ProjectileCollider. The existing comment even says the bar only shows the damage on the next trigger. The cause is purely ordering, so I'll move the ProjectileCollider check and the GotHit call above the HUD update. That way both the saveValue and the slider read the post-hit health. The dead-check Invoke earlier in the handler stays where it is. The slider guard that skips updates once the state is "Dead" also stays.

A test should fire a projectile at the enemy and check three things: fsm.health drops by the damage, and both the saveValue and the UISlider on the spawned health bar show the new ratio after that same hit. In the example, that is 90 health and a value of 0.9.